Filter primitive subregions whose x or y are given as percentages end up in the wrong place. The percentage is resolved against the filter region's X or Y position instead of its width or height, so the clip rectangle shifts unpredictably. The offsets should scale with the region's size, matching how width and height already resolve.

ToClipBounds builds the clip rectangle from m_crX, m_crY, m_lngWidth and m_lngHeight. Width and height already pass filterPathBounds.Width and Height as the reference length to SvgHelper.ToPixels. But x and y pass filterPathBounds.X and Y. For a percentage unit, that makes 10% mean 10% of the region's left coordinate rather than 10% of its width. When the region starts at the origin, the offset collapses to zero. Far from the origin, it grows with position. The code then adds filterPathBounds.X or Y on top, which is correct: the percentage offset is relative to the region's origin.

The fix is to pass Width for clipX and Height for clipY as the reference, and leave the conditional origin addition alone. For absolute units the reference length probably does not matter to ToPixels, so those cases should not change. A test should place a filter region at a non-zero origin, for example X=100 and Width=50, with x="10%", and expect clipX to be 105.